When a generated wrapper's subsets attribute lists more than one sub type, only the first name is honoured. Collecting possible wrapper types and available parent types drops the others. Every listed sub type that is known should be used, so that subsetted properties offer all of their types.

Right now, when `subsetsAttribute.SubTypeName` is set, the core extension looks up that one name with `EntityService.TryGetKnownEntityWrapperTypeByFullName`. If the lookup succeeds it adds the type to `possibleTypeList`, and either way it then continues. The attribute's `string[]` constructor only forwards `FirstOrDefault()`, so any further names the wrappers write are lost before this code runs. The fix is to have the attribute keep the whole array and expose it as `SubTypeNames`, falling back to the single `SubTypeName` or to an empty array. Here I loop over all of those names. I keep the `SubTypeName` guard so the branch choice stays as it is.

An unknown name is skipped and the rest are still added. The forms helper that calls `AddParentType` needs the same loop. A test should give an attribute two known names and one unknown name and check that exactly the two known types are added. It should also check that the single-name form behaves as before.